Patient photos are being saved to the wrong place. They end up in a folder beside the application rather than in the Image area next to the database. They also carry no patient name, so every patient of a doctor shares one folder. Saving, editing, deleting and viewing should each use that patient's own folder under the database's Image path.

PICPath comes from appPath.Replace("HOSPITAL08.mdb", "Image"). appPath is probably the application folder and not the database file, so the replace never matches and PICPath stays the application folder. The comment spells out the intended layout: PICPath, the doctor id, an apostrophe and a separator, then cmbPatient.Text, giving ...\DataBase\Image7'\Ann Lee. DataPath is the path that holds HOSPITAL08.mdb, so I build PICPath from it. The second cause is that picking a patient through txtPatient and the result grid never fills cmbPatient, so cmbPatient.Text is empty. The folder then collapses to just the doctor part.

I could rewrite every Save, Edit, Delete and View path to read the lookup instead. It is simpler to reload cmbPatient in txtPatient_TextChanged with the row for the current patientid, so every path that reads cmbPatient keeps working. When patientid is not set yet, that query probably returns no row and the combo stays at "-Select-". Tests should use two patients of doctor 1 and check that saving, the imported file and deleting all act on Database\Image1'\ANNA SMITH and not on a shared folder.